Quick diagnostics reports disk trouble when there is none. A "nothing found" message that happens to mention SMART, such as a line saying SMART problems were not found, is treated as a real finding. That produces false storage and disk-error recommendations. This happens both in the whole-report check for the "SMART-проблем" phrase and in the check of hardware recommendation lines for disk errors. Lines whose only message is that nothing was found should never count as evidence of a SMART or disk problem. This matters because false disk warnings alarm users and send them after failures that do not exist.

Right now the report check does three case-insensitive substring searches over the whole report text: "SmartStatus: failed", "smartctl сообщил о проблеме" and "SMART-проблем". The last one is too broad. A report line that says SMART problems were not found still contains "SMART-проблем", so it trips the check. HasDiskErrorSignals has the same weakness. Its own comment admits that any hardware recommendation line mentioning smartctl, SMART or «накопител» counts, with no negation filter. HasStorageRecommendationLines already drops lines containing «не были найдены» or «не найдены текущим» before it looks at them. So the codebase already has a sense of what a negated finding looks like. It just isn't applied everywhere.

I'll pull those two phrases into a small shared helper, IsNegatedFinding. I'll make it internal so tests can reach it. Then the storage path, the disk-error path and the report check all use the same definition, which avoids three copies of the same pair of string literals drifting apart. For the report, a whole-text Contains can't tell which line a phrase sits on. So I'll split the report on "\r\n" and "\n" and require some line that contains "SMART-проблем" and is not negated. I'm deliberately leaving "SmartStatus: failed" and "smartctl сообщил о проблеме" as whole-report matches, because they are positive statements. I'm also leaving the ошиб/диск/критич word-stem heuristic in HasDiskErrorSignals as is. The comment there needs rewording so it no longer claims there is no negation filter.

Edge cases to keep in mind. A line that both states a real problem and contains a negation phrase will be skipped. Those phrases are specific enough that this seems acceptable. Splitting on both "\r\n" and "\n", with "\r\n" listed first, handles Windows and Unix line endings. A lone "\r" would leave lines merged, which would probably only cause the older, over-eager behaviour.

Tests should cover four things. First, a report whose only SMART mention is a «не были найдены» line no longer triggers the storage check. Second, the same with «не найдены текущим». Third, a hardware recommendation like that no longer counts as a disk error signal. Fourth, a genuine SMART-problem line still triggers, including when it sits next to a negated line. I'd also test IsNegatedFinding directly for both phrases and for case-insensitivity.